In the profile editor, the status message can be typed and it saves, but its display options do nothing. Turning scrolling, blinking or random colour on or off has no effect, and moving the scroll speed, blink or red/green/blue colour sliders changes nothing. So the saved message never carries the options the user picked. In the shop's stone tab, only the "all" filter exists, so stones can't be narrowed to self, damage or disturb kinds. Both should work as in the full game: options apply to the message and are saved, and each stone filter shows only its kind.

The host builds each screen's wiring by hand in a table keyed by prefab field. For "UIMainPopup.profilePrefab" it finds the UIUserEditProfile editor, makes it an asset, sets its widget and hooks the message input's onSubmit to "OnInputMessage". Nothing else on the editor is hooked. The toggles toggleScrolling, toggleBlink and toggleRandomColor, and the sliders sliderScrolling, sliderBlink and sliderColorR/G/B, are there but call nothing. In the shop, after the stone tab is built, one toggle is made with NewToggle, for "OnToggleAll", in group 4, and it starts active. No other filter exists.

For the editor I'll wire the three toggles through the existing Wire helper, with argument 0, using handler names that match the editor's methods. The argument is probably the toggle group; 0 fits independent on/off switches that must not exclude each other. Sliders have an onChange list, so each gets an EventDelegate to its handler, the same way the input's onSubmit is done. I'll write the pairs as small tuple arrays looped over, not eight near-identical statements. That keeps the name-to-handler mapping easy to check against the editor's methods. I'll also extend the comment to say the options go to the editor.

For the shop I'll loop over the four handler names "OnToggleAll", "OnToggleSelf", "OnToggleDamage" and "OnToggleDisturb". Each gets a NewToggle in group 4, named after its handler, so the four exclude one another. Only "OnToggleAll" starts active. Doing it this way keeps the current behaviour that All is the default.

Tests should pin down two things. First, in the social test, call the toggles and sliders. Check that random colour turns on. Then turn it off and check the resulting option tuple: scroll and blink on, random off, R about 0.2, G at 1. G is 1 because a slider move made while random colour was on is probably ignored by the editor. That needs a look; it is an inference. After the editor saves on close, fetch getProfile and compare both the text and the MessageOption built from the saved message's option. In the shop test, call each filter and compare the sorted stone names per kind against fixed expected names. Then confirm that "All" returns as many entries as shopTable.stoneItems holds.